The file manager's web-method tests keep one catch-all test for several unrelated fixes: repeated exclusion changes, direct uploads over a longer file, and backslash paths. These checks belong with the features they protect, so a failure points at the right area. A few cases are also still missing. Listing a folder given with a trailing backslash should match listing it without one. Excluding the same folder twice should leave one entry in `.backupExclude`. Downloading a URL whose file name is percent-encoded should save the file under the decoded name, so `sp%20ace.txt` arrives as `sp ace.txt`.

At the end of WebMethodsTests sits MendedExclusionDirectUploadAndBackslashes, which mixes three concerns. It excludes a file twice and then includes it, and expects the listing to report it as not excluded. It overwrites a ten-character file through SetFile with "ab" and expects only "ab" to remain. It lists "sub\\in" with a backslash separator. Each of these already has a home in a feature test: the listing test, the write/upload test, and the exclusion test. I want to move the checks into those tests and delete the catch-all.

For listings, the existing test already checks that GetDirectoryListing("sub") returns "Fx". I'll add the same call with "sub\\" and expect the same result. A trailing backslash is a case the old test did not cover: it used an inner backslash, not a trailing one. If the listing code splits or trims on '/' only, a trailing backslash can end up in the folder name or produce an empty last segment. That needs a look when I run it.

For SetFile, the write test currently sets "s.txt" to "direct" on what is probably a fresh file, so a missing truncate would go unnoticed. I'll write "longer old text" into s.txt first. Then the existing assertion that R("s.txt") equals "direct" pins the truncation down without a new assertion.

For exclusions, I'll call ChangeExclusion("sub", true, true) twice. Both calls should report success. The existing assertion that .backupExclude holds exactly one line, "sub", then shows the second call adds no duplicate. That gives the same idempotence check the old test made on e.txt, but against the file contents rather than only the listing flag. The later inclusion of "sub/e.txt" and the IsExcludedFromBackups check stay as they are.

The download test is a new case rather than a move. I'll change the served path to /files/sp%20ace.txt and expect "dl/sp ace.txt" to hold "data". If DownloadFileFromURL takes the name from the raw or escaped path segment, the file would land as "sp%20ace.txt". I still need to check how the name is derived, and whether the later "already exists" check, which expects Status false on a second download, looks at the same decoded name. Otherwise the repeat download could succeed against a differently named file. After the moves, the old test's assertions should all be covered elsewhere, with the nested "sub\\in" case traded for the trailing-backslash one. So removing the catch-all loses no coverage of the fixes themselves.